After a recording is saved, the label that shows its name or timestamp displays it with an unwanted trailing character. It should show the recording's creation time in the "u" format with the trailing "Z" removed. The same cleanup applies where a saved entry is read back from the list of recordings. Right now the cleanup happens at the wrong end of the string, so the leftover character stays visible and the text does not match what users and other parts of the app expect.

Two TrimString nodes in UI, 241 and 442, are set to `uScriptAct_TrimString.TrimType.Start`. Node 241 also carries a comment saying that trailing characters are kept. Node 241 sits next to the save flow around the "Cargando Audio..." text, and its result probably feeds the `NombreArchivo` label. Node 442 follows `AccessListString` index 439, so it probably cleans a value taken from the saved-recordings list. The expected label text is the file's creation time formatted with "u" and `TrimEnd('Z')`. That means the unwanted character is at the end of the string, and trimming from the start never reaches it. I can't confirm from these lines what characters each node is configured to trim, so that is worth a quick check.

The smallest correct fix is to set both nodes to `TrimType.End`. I'd rather do that than add another node or change the trim characters, because the nodes already do the right job and only the direction is wrong. I'll switch both nodes so that the displayed name and the name read back from the list stay consistent. The stale comment goes, since it would describe the opposite of the new behaviour. One edge case: after the switch, leading characters that happen to match are no longer stripped, which looks intended. A test should check that after a full recording the shown name equals `File.GetCreationTime(file).ToString("u").TrimEnd('Z')`.